When Hellboy's long-range attack is interrupted, for example by a retry during the attack, the later bullet groups that are still waiting to spawn appear anyway, after Hellboy has already gone back to sleep. The ballistic scrub attack has the same problem. An interrupt should cancel every shot that is still pending, so that no projectiles appear once the attack has been called off.

Today Shoot in HellboyLongRange creates a parent object for each group. Group 0's bullets spawn at once. For every later group it hands the TimedFunctionManager an anonymous TimedFunction delayed by groupSpawnDelays[phase] * i, and it keeps no reference to it. Interrupt clears postRoutine and timer and calls EndAction(null), but it has no handle on those queued callbacks, so they still fire and call SpawnBullet after the boss is asleep. The manager offers RemoveFunction, so the simplest fix is to keep each TimedFunction in a field list as I queue it, and in Interrupt pass each one to RemoveFunction. I clear the list at the start of Shoot so it only holds the current volley's spawns. Removing a function that has already fired is probably harmless, but I still need to check that RemoveFunction tolerates an entry that is no longer present. HellboyBallisticScrub has the same shape, with i * shootDelays[phase] per bullet, so it gets the same treatment.

The existing retry test should get slower volleys: groupSpawnDelays of 1.2 and shootDelays of 0.8, so that shots are still pending when the retry comes. After the retry and the initial run, it should count the live SahaginProjectile and HellboyScrubProjectile objects. It should then run another second and assert that the count has not changed, and still check that Hellboy stays asleep afterwards.